The test for a platoon taking a zone in an Attack battle checks the allegiance change, the victory points and the income, but not that the game log tells the player about the capture. A capture message naming the zone should be asserted, so that the log cannot quietly stop reporting captures.

APlatoonTakesAZoneAndItsSideEarnsPoints right-clicks the platoon into the defender's objective. It runs the engine loop until `zone.core.allegiance.BelongsTo(player)` holds or an error arrives, calls NoErrors, and then checks that BlueVPs rise and that income adds deployment points. Nothing in it covers the game log. A capture could therefore go unreported and this test would still pass.

Right after NoErrors I'll look through `GameLogPanel.active.contentTransform` for a TextMeshProUGUI child whose text contains `zone.core.displayName` and ends with " captured". Matching on contains and ends-with, rather than the exact string, leaves room for prefixes such as timestamps or the side's name, which I'm probably not sure of. Checking at that point assumes the entry is written in the same frame the allegiance flips. If it is queued for later, the assertion needs a few frames first, so I should check how the panel adds entries. The doc comment also needs to mention the log.